The helper object that date/time, window-control and other visual elements reach through `ami.GlobalData` for coordinate transforms, clipping and drawing is exposed under the member name `ahg`. The name says nothing about what the object is, so every call site reads as noise. That makes the paint, invalidation and input code hard to follow and easy to misuse. I want that member to carry a descriptive name, with every caller updated to it. Behaviour must stay exactly the same: same transforms, same clip handling, same drawing. Only readability should change.

Today every visual element gets to one shared helper through `ami.GlobalData.ahg`. In this file it is used on the input path: `sy` maps the event position into element coordinates before `whu` checks whether the point falls inside the date/time element. It is used when computing invalidation: `rt` reports a clip rectangle, and `sx` transforms the update rectangle and the calendar rectangle before they are queued with `bx.tf`. It is used around the calendar: `qe.dvt` and `rw` save the active clip, and `ss` sets or restores it. It is used when painting: `qj` draws the frame polygon, and `auk` and `auw` push and release the clip around the calendar drawing. The other elements use it the same way for `rb`, `re`, `su`, `rv`, `DrawText` and `ry`.

The problem is only the name. `ahg` gives a reader no idea that this object holds the geometry and rendering helpers. The calls are already dense with short, unclear method names, so the member name is the one piece of context that could tell a reader what kind of operation is happening, and right now it does not.

I am renaming the member itself on `GlobalData` to a descriptive name and updating every reference. I considered two alternatives. One is a second property that forwards to `ahg`. That leaves two names for one object, and new code could use either. The other is a local variable in each method that holds the helper. That helps readability in one method at a time, does nothing for the declaration, and adds churn. A straight rename gives one name everywhere.

I am keeping the scope narrow on purpose. The method names on the helper, such as `sy`, `sx`, `qj`, `auk` and `auw`, stay as they are. Renaming them too would widen the change a lot and make it harder to confirm that nothing else moved. The surrounding logic must not change either. The clip save is still guarded by `qe.dvt`. The saved clip is still restored after the calendar rectangle is queued. The `vym.njn` counter is still stored only after all rectangles are queued. The `auk`/`auw` pairing around the paint stays balanced. This is a mechanical substitution of the member access and nothing else.

Beyond this file, the declaration on `GlobalData` has to change, along with every element that uses the helper. That includes the date/time paint and hit-test code, the window-controls striping, text and clipping code, and at least one other element that uses `rt`, `re`, `su`, `rb` and `qj`. Further files probably reference it too, so I will search the whole project for `.ahg.` and not trust a partial list. Anything that reaches the member by its string name, such as reflection or serialized layouts, still needs a look, because the compiler will not catch those.

For verification, the compiler is the main guard: any missed reference fails to build. After the rename, a project-wide search for `GlobalData.ahg` should return nothing. Existing behaviour tests should pass unchanged, and ideally they pin down:
- the hit test on a transformed input position over the date/time element;
- the invalidated rectangles, including the calendar rectangle, with and without an active clip;
- restoring the previous clip after the calendar rectangle is queued;
- a single invalidation per change counter value.